The e-mail view model in the information panel no longer builds. It still refers to the old enum member names for e-mail priority, the priority recorded on sent mail, and the default-signature marker. The shared database enums now use shorter names: Low, Normal and High for priority, and IsFirstDefault and IsSecondDefault for signatures. The view model needs to compile against those enums again. Priority must still reach outgoing messages and the sent-mail record, and the signature list must still mark and pick the first and second default signatures, so composing mail works as before.

The view model translates one EmailPriority value into several targets. GetEmailPriorityGetSentType produces the sent-mail record's type. Two switch-based helpers produce XMessagePriority and MessagePriority for the outgoing message. A further switch produces MessageImportance. Every one of them compares against LowPriority, NormalPriority and HighPriority. The signature code is in the same position. It builds the signature list with a "(1)" or "(2)" suffix, and OnFirstSignatureCommandExecute and OnSecondSignatureCommandExecute look up the default signature. All of that compares against FirstSignatureBelowForReply and SecondSignatureAboveForReply.

The cause is the enum definitions in the shared database enums namespace. EmailPriority now carries Low, Normal and High. EmailSignatureDefaultType now carries IsFirstDefault and IsSecondDefault, and the new settings test already uses IsFirstDefault on an EmailAccountSignature. EmailPriorityGetSentType appears to offer Normal and High instead of NotUrgent and Urgent. So this file is probably only one of several call sites that stopped compiling.

I could put alias members back on the enums so the old names keep working. I don't want two spellings for one stored value, though. I also don't want the database model to keep names that nothing else uses. Renaming at the call sites keeps a single vocabulary, so I'll rename each comparison and leave every branch and its return value in place. The one exception is GetEmailPriorityGetSentType. NotUrgent is gone, so the Low branch and the fallback branch both have to return something that exists, and I'll return Normal from both. That means a low-priority mail and an unrecognised value are now recorded as Normal on the sent side. High priority goes to High, and normal stays Normal. I need to check that nothing reading the sent-mail record treated the old NotUrgent as a distinct state.

The other mappings only change the member names on the EmailPriority side. Their switch targets stay the same: Lowest, Normal and Highest for XMessagePriority; NonUrgent, Normal and Urgent for MessagePriority; and the existing MessageImportance values. The default arms stay as they are too. The signature branches keep their "(1)" and "(2)" strings, and the first/second lookups keep using FirstOrDefault with the null check on Value.

There is also an edge case around persisted data. If the enums are stored as integers, renaming the members changes nothing for existing rows, as long as the underlying values kept their order. If they are stored as strings anywhere, old rows would no longer parse. I should confirm how the enum columns are mapped before I'm sure existing signatures and mail keep their state. Beyond this file, other view models and services that use these enums, the signature and permission settings views, and any XAML converters probably still need updating to the same names.

The view model itself needs WPF, so tests are best aimed at the data path, the way the new settings test does. A signature saved with IsFirstDefault should read back with the same value through a fresh client, and an IsSecondDefault case would cover the other branch. For priority, a test on the sent-type mapping should pin down that Low and Normal give Normal and High gives High. The first test of all, though, is that the solution builds with the renamed members.